Filters behave badly in two ways. An EsittirString filter's description has no verb, so it reads as just the field and the value. And under a culture like Turkish, a numeric value such as "1.5" is taken as a day and month and turned into a date literal. Equality filters should read "eşittir", and numbers should stay numbers whatever the regional settings.

The description property builds sOp from a switch on Islem. Esittir sets it to "eşittir" or, when Tersi is set, to "eşit DEĞİLDİR", but EsittirString has no case, so sOp stays empty. The fix is to let EsittirString fall through to the same case as Esittir, so both read the same. For the expression, bDate comes straight from DateTime.TryParse on the current culture. Under tr-TR, "1.5" parses as a date, so a Buyuktur filter on a number takes the #date# branch.

I don't want to force an invariant culture on the date parse, because users probably type dates in their local format. Instead, I first check decimal.TryParse with NumberStyles.Float and InvariantCulture. Anything that parses as a number is never treated as a date, and only the rest go to DateTime.TryParse. dt needs a default because the && can skip the assignment. The file needs System.Globalization imported if it isn't already. A test should set tr-TR and expect ">1.5" for Buyuktur with "1.5", then restore the culture.